The oval-section support result screen (Form10) shows nothing. Its routines for clearing and filling the result boxes are empty, so after the calculation the grid stays blank. Stale values and colours would also carry over between runs. Every level's computed values should appear in the report's number formats, and a stress above its allowable should show in red. The strut-type columns should appear only for the strut type. Answering Yes to "入出力選択画面に戻りますか" currently just hides the form. It should take the user back to the input/output selection (main) screen.

Right now `TextBoxCls` and `TextBoxWrite` are empty. The calculation fills `KIRI`, `SIHO` and `TATE`, but the `TextBoxKEKKA(N, K)` grid is never touched, so the user sees an empty form. The back path only closes the file and calls `Me.Hide()`. That leaves the form hidden with nothing in front of the user, instead of returning to the selection menu.

For clearing, I loop rows 0 to 10 and columns 0 to 13. Each box gets an empty string and black text, because the write step marks overstresses red and a later run must not inherit that colour. For writing, I go level by level up to `J0 = D(40) - 1`. The columns are the depth `KIRI(N,0)`, `SIHO(N,70)`, `SIHO(N,7)`, the span length, `SIHO(N,61)`, `KIRI(N,4)` and the 62/63 stress/allowable pair. The 65–67 group is written only when `D(0) = 4`, since the wale is designed only for the strut type. Depth uses "##0.000". Loads and lengths use "###,##0.000". Stresses use "###,##0.00".

The last level needs care. Its beam span runs down to the excavation bottom, so its length is `TATE(11)` and not `TATE(J0)`. Row 10 is the top cantilever, and only `SIHO(10,70)`, its load `SIHO(10,7)`, length `TATE(10)` and the 11–13 beam group apply there. I write the 11/12/13 group in a second loop for `N <= J0 Or N = 10`. That way a project with ten levels, where J0 is 9, still fills rows 0–9 and row 10 without a gap, and rows past the level count stay blank. The red marking is a strict greater-than comparison against the allowable column, so a value exactly at the allowable stays black. I document this row mapping on the method, because the indices are easy to misread.

For the back path, I could keep `Hide()` and rely on a caller to show the menu again. The test helper, though, expects each screen's OK or back path to open `Form1` modally. So I make this form invisible, set `DialogResult` to OK so any modal caller returns, and then `ShowDialog` a new `Form1`. That matches what Form6's OK path is expected to do. It also depends on the calculation fixes made alongside it: `KIRI(I,6)` is now stored before `SIHO(I,70)` uses it, and `J99` is set per level inside the loops. Without those fixes the displayed column 1 would be wrong.

A test should load a small shape-3 project, then check that each level's depth, load and span appear in the expected format. It should confirm that the last level shows `TATE(11)` and that row 10 is filled while unused rows stay empty. An overstress should turn red, and a clear-then-write cycle should leave no red behind. Columns 11–13 should be empty unless `D(0) = 4`. The back path should open `Form1`, and the test can close it with a timer.